A v1 library cannot be carried into the current app. The data directory still points at the legacy root, and a legacy database's cards, preview images, version tests and favourites sit in the old v1 tables, which the current library never reads. A user who imports a v1 folder into a separate data directory should see each old card exactly once, with its note, status, favourite flag, version tests and copied preview images. A card they later remove must stay gone after a restart. Importing a legacy folder into itself should be refused, and the legacy data must stay untouched.

Today `AppPaths.DataDirectory` returns `AppDataPaths.LegacyRoot`, so the app works directly inside the old folder. `AppDataPaths.ReadOverride` always returns null, so no environment variable can point the root elsewhere. `LegacyDataService` already has `Detect`, `BackupDatabase` and `ImportCopy`. Even after `ImportCopy` puts a v1 database into a new root, `AssetLibraryStore` reads the current tables (`asset_cards`, `asset_images`, `version_tests`, `asset_entries` and so on). The v1 rows in `local_asset_cards` and its sibling tables stay invisible. That is the real gap: copying files is not enough, and the rows have to land in the tables the store reads.

I plan to do the move inside `LocalDatabase` initialization, right after the `EnsureColumnAsync` calls. That way it covers both an imported folder and a v1 database opened in place. The other option the code suggests is to have the store read the v1 tables next to the current ones on every load. I reject it because a card removed through `RemoveManyAsync` would come back from the untouched v1 table on the next start, and merging would risk showing a card twice. A one-time copy guarded by `PRAGMA user_version` avoids both. Once the copy is done, a second start adds nothing, and the v1 tables stay as they are. The version check and the inserts share one transaction, so a failed copy leaves nothing half done.

The column names differ between the versions, so I'll keep a small mapping table. Each entry names a v1 table, its current table, and the columns that need an SQL expression instead of a same-name copy. For example, `card_id` comes from `asset_card_id`, `software_name` from `software_type`, and `test_note` from `COALESCE(solution, '')`. The extras table is the reverse case, where `asset_entries.asset_card_id` takes `card_id`. Any other current column takes the v1 column of the same name if there is one, and otherwise keeps its default.

Edge cases to handle: a v1 table that doesn't exist is skipped, because reading its columns returns nothing. A NULL v1 value should fall back to the current column's default where the column has one. Legacy status text such as 正常, 未测试 and 推荐版本 is copied as it is. The image path the card row carries must point inside the new root, so `ImportCopy` has to rewrite it as well as copy the file. That still needs a look.

Other code has to change along with this. `DataDirectory` moves to `AppDataPaths.Root`. `ReadOverride` starts honouring a non-blank environment variable. Onboarding offers the import only when a legacy library exists, the user hasn't already imported or skipped it, and the resolved legacy and current directories differ. That last condition fits with `ImportCopy` refusing to copy a folder onto itself.

The test builds a small v1 database with two cards, one cover image, one version test and one favourite extra. It checks that `ImportCopy(legacy, legacy)` throws `InvalidOperationException` and that importing into a fresh root reports two cards and one copied image. Loading through `AssetLibraryStore` should give the titles Forest then Castle. It also pins Forest's note, status, favourite flag, its single preview at the new root path with the file present, and its version test. Finally it removes Castle, clears the pools, reopens the database, and expects only Forest.